The battle warrior class W still types its grid bookkeeping and its visual targeting node against older types, so warriors cannot be kept in the battle's new cell grid used for nearby-target searches. W should work with that grid and the renamed targeting marker, and accept members from other files.

Today W stores InGridData as OK<W>.MK and VisualTargetingNode as a LinkedListNode of WK.TK. The new App.Battle2.EntityPool<T> grid keeps its own per-entity MK record holding Column and Row. It writes that record into InGridData when an entity is added, updates it in place when the entity changes cell, and nulls it on Remove. NL.GetAttackTarget now takes an EntityPool<A> as well. Keeping OK's MK would leave W's property type mismatched with what the pool assigns. So I retype InGridData to EntityPool<W>.MK and leave the property as a plain auto-property. I also retype the targeting node to WK.TargetMarker, and I still need to check every place that reads or writes VisualTargetingNode.

I make W partial, as NL is becoming, so other files can add members to it, probably naming aliases like the ones UnitManager gains. Null InGridData means the warrior is not in the pool; Remove and Update already skip that case. A test should add a warrior, move it across a cell boundary, call Update, and check that Column and Row follow the move. It should then check that after Remove, InGridData is null and the warrior no longer turns up in the neighbourhood search.